In the TabbedMDI sample, creating a group while the visual style or color scheme combo box has no selection crashes, because the empty selection is dereferenced. Creating a group should still work in that case and fall back to the default visual style and color scheme.

GetCurrentVisualStyle and GetCurrentColorScheme both switch on SelectedItem.ToString(). When a combo's SelectedIndex is -1, SelectedItem is null, so that call throws a NullReferenceException before the switch runs. Each method already starts from VisualStyle.Default or ColorScheme.Default, so unmatched input is meant to keep the default. Switching on Convert.ToString(SelectedItem) turns null into an empty string, which matches no case and so keeps the default. I prefer this to an explicit null guard in each method because it is a one-line change per method and reuses the fallback path they already have.

The existing test creates groups with a style and scheme chosen. I will extend it: set SelectedIndex to -1 on both the "visualStyle" and "colorScheme" fields, click btnCreateHorizontal_Click, and assert that the new Group4 has VisualStyle.Default and ColorScheme.Default. That checks both that no exception is thrown and that the fallback values are used.